Several ClassManager wrapper methods store a call's result in a throwaway local variable, then return that variable. This adds noise without value. They should return the delegated call's result directly and behave exactly as before. The point is code that is easier to read and maintain.

RefreshLesson, CommitTransAction and the lesson-insert method each declare a bool RtCode, assign it from a LessonDb call (_ReadLesson, CommitTransAction, _InsertLesson) and return it unchanged. CommitTransAction also declares an int OUTVAL only to satisfy an out parameter, and the caller never reads it. Nothing is wrong functionally. The temporaries just hide the fact that these are thin pass-throughs. I will return each call directly and use an inline out variable declaration for OUTVAL. A discard would state the intent even more clearly, but keeping the name changes less. The insert method must still call BeginTransAction before _InsertLesson, so the ordering stays as it is.

The same tidy-up fits the code that reads table names, where a local cast to ClassManagerTable is now inlined, and the course query, where a redundant long copy of FALSEVALUE is dropped. Inlining the cast keeps the same exception when TableDef[0] is not a ClassManagerTable. FALSEVALUE.ToString() probably yields the same text as before, but its type still needs a look. Tests should pin the return values so that they remain exactly those of the LessonDb calls.